The desktop Tools form still has a pile of using directives that point at namespaces it no longer needs, and some of those namespaces are being renamed or dropped across the solution. These leftover imports risk build breaks and make the dependencies hard to read. The file should import only what it actually uses.

This file in AlteTra.Desktop.Forms.Tools imports AlteTra.Desktop.Forms.CustomizableFields, AlteTra.Logic.Var, AlteTra.Model.CustomizableFields, AlteTra.Winforms.Grid, Ubiquis.Orm.Mapping, AlteTra.Velnefen.Data and Valdera.Kernel.Query. As far as I can tell the body uses none of them. The Ubiquis namespaces are being phased out in favour of the Valdera ones, and the Velnefen casing is being normalised across the solution. An unused import of a namespace that is disappearing is a compile error waiting to happen, so I'd rather drop these imports than retarget each one. I keep the directives the body does rely on: Janus grid and edit controls, Tools.Controls, Desktop.Main, Model, Winforms.Controls and Valdera.Winforms.Binding.

The risk is that an extension method or an attribute type comes from one of the removed namespaces without being obvious. That includes designer-only references such as UITypeEditor-related types, since System.Drawing.Design stays imported. The check is simply that the project compiles, and that the form opens in the designer and at runtime as it did before. No behavioural test is needed beyond that.